Opening this screen, which is meant to block every input except IndicatorPanelInvoke while it is up, goes wrong: it tries to register a handler for InputAction.None as well, which has no input stack behind it. The screen should open cleanly and still block all real input.

In OnInit I loop over every value of InputAction, give each one except IndicatorPanelInvoke the no-op m_EmptyDelegate, and then override QuickAction and a few others. The loop takes everything Enum.GetValues returns, so it also picks up None. None is a placeholder, not a real action, and the input system keeps no stack for it. Registering a mapping under None is probably what fails when the mapping set is pushed, and it has no use anyway, since no input ever arrives as None.

The smallest fix is to skip None in the same condition that already skips IndicatorPanelInvoke, and to update the comment to explain why. I would rather not teach the input system to accept None, because other callers should not treat it as a real action. A test should open this screen, check that registration completes, confirm that a normal action such as a movement key is swallowed, and confirm that IndicatorPanelInvoke still reaches its own handler.